On the member cards, Filtr SQL fails when the cards being shown have an empty PSČ and an empty Člen od roku. It should close the cards and open them again showing only the chosen member. Two more problems need fixing. Totals recounted in the catch detail, and text put into a new letter by the post book's menu commands, only reach the database when the tests force the bindings to write. An outgoing letter marked Odeslaná should save as sent only, and the Odeslaná filter should find it. Users lose data or get errors otherwise.

The member card tests currently hide gaps in the forms. In the UlovkyDetail test, the test clicks CelkemKSLabel1 so the totals are counted again. It then calls WriteValue on the first binding of CelkemKSLabel1 and CelkemKGLabel1 before saving. The comment there says this is how .NET's EndEdit reads the values. Without those calls, the recounted totals probably never reach the row under Mono. The post book test does the same for the address, PSČ and content fields that the Vložit menu items fill in. Those calls stand in for the user. A real user has nobody to make them, so the form has to push these values into its row itself. I want the tests to drop the calls and still pass, so they really check that the forms save what they show.

That fix has a consequence for the new-card test. Once NovaLegitimace re-reads every field of the card from its row, anything typed before the number is handed out can be replaced by what the row holds. The test currently types Eva, Malá and 2.3.2005 and only then invokes CisloLegitimaceLabel_Click through reflection. I will move the click, and the assertion that the number is 6, ahead of the typing. A comment will record why the order matters. The expected dialog messages stay the same: the delete question followed by two "Data uložena..." messages.

The Filtr SQL failure needs its own test, with two members, Jan Zelený and Eva Bílá, whose PSČ and Člen od roku are left empty. Empty values are probably what trip the card's closing or reloading path, so the test must not fill them. The input box is answered with "SELECT * FROM Cleni WHERE Legitimace = 2". On closing, Mono's validation marks the card as changed and the form asks whether to save. The test answers that question No, so the test depends on the question appearing. After processing pending messages, the test should pin that CleniBindingSource holds exactly one row and that JmenoTextBox shows Eva. That shows the cards really reopened with the filtered member and not the old list.

For the post book I also want a test of an outgoing letter. It starts a new record and types Obec Lhota and today's date. It clicks OdeslanaRadioButton and saves with the form's own button, with no helper writing the bindings. Both closing handlers ask the closing question, so it is answered No twice. Reopening with the Odeslaná filter (RadioButton2) must show Obec Lhota. The row must read Dorucena False and Odeslana True, which catches a radio button whose state never reaches the row or lands in both columns.

The fixes themselves are in the forms, and I still need to check each closing handler and each place that sets a bound control's text from code. Any form that relies on EndEdit picking up such text probably has the same problem.